In the guild member window, the method that applies the viewer's guild permissions takes a parameter named `guild_info`, even though it holds a `GuildRight` (a set of permission flags), not guild information. This is easy to confuse with `GuildManager.instance.my_guild_info`, which the same method also reads. The parameter should be renamed to reflect that it is the viewer's rights, with behaviour left exactly as it is.

`RefreshUI` takes a `GuildRight` and reads `Abdicate`, `AppointDeputy` and `Fire` from it. When those are 0 it disables tab colliders and buttons; the expel check needs `Fire == 1` together with `nSelfPosition13 < now_member_unit.nPosition4`. The parameter is named `guild_info`, but in that same condition the code also reads `GuildManager.instance.my_guild_info`, which is genuinely guild info. The two names look almost alike but point at different kinds of data, so a reader can easily mistake one for the other. I'll rename the parameter to `right` to match its type. I'm not renaming the type or restructuring the method, because the goal is clarity, not a behaviour change.

This is a local parameter rename, so callers that pass arguments by position stay unaffected. Any caller that uses a named argument (`guild_info:`) would break, though, and I still need to check for that. Every use inside the method body has to be updated, including the `Fire` condition, or the method won't compile. No behaviour changes, so any test that opens the window with each right set to 0 or 1 should pass unchanged.